The fill manager for the decimal ordering exercise still clones its prefabs with an explicit cast to GameObject at every spot where it instantiates something: the rectangles, their buttons, the grid rectangle and the temporary copies made during the animation. These casts are leftovers from an older way of calling Instantiate. They add noise and hide the type the code actually works with. I'd like these spawn sites cleaned up so they read plainly and rely on the compiler for the type. Nothing about how the exercise looks or behaves should change.

Right now each clone in this manager goes through Instantiate and is then cast to GameObject by hand. That happens in four places: the loop that adds four rectangles from m_rectPrefab to m_Rect, the per-rectangle button built from m_RectButtonPrefab, the lazy creation of m_greedRect from m_greedRectPrefab, and the coroutine loop that copies sender into TempList. The results are immediately used as GameObjects. They go into lists, get transform lookups like Find("button") and Find("MP"), and have a child they contain passed to Destroy. So the cast only restates what the caller already expects.

I want to drop the casts and let the generic Instantiate overload infer the type from its argument. That only returns a GameObject if the argument is statically typed as GameObject. I still need to check the declarations of m_rectPrefab, m_RectButtonPrefab, m_greedRectPrefab and the sender parameter. If any of them is declared as a plain Object or a component type, removing the cast would either fail to compile or hand back the wrong type. In that case the better fix is to tighten the field type rather than keep the cast. I expect they are all GameObject already, since the list element types and the m_greedRect assignment suggest it. I'm not introducing a helper or wrapper around instantiation. The calls are few and simple, and a wrapper would add indirection without removing any real duplication.

Runtime behaviour should be the same. Both overloads clone the same object, and the null check guarding m_greedRect stays as it is, so the grid rectangle is still only created once. No other files need to change for this. A test would not check anything new. At most, a play-mode check that a round still spawns four rectangles, each with its button, and one grid rectangle confirms that nothing regressed.